When a topic opens as a page inside a topic bundle, the page never shows its title or its questions, and a loading overlay can stay over the whole bundle. Each page should show its topic's title and questions once the topic has loaded, with no leftover overlay.

Today the fragment binds to ViewModel.Topic to set the title text and NavigationItem.Title. But the load assigns Topic in a way that raises no change notification, so that binding never fires after the load. Nothing here triggers the topic's questions to load either. The reliable signal is LoadTopic.State, which the fragment already watches to call ShowStateOf. So I'll bind a second time on LoadTopic.State. When it changes I refresh the title from ViewModel.Topic, and once Topic is non-null I call Questions.Load.ExecuteIfNotRunning. The IfNotRunning variant matters, because the state changes more than once during a load and repeated triggers must not stack. I prefer this to making Topic notify, which would touch the view model and other consumers that probably still need a look.

The overlay problem has a separate cause in the state-display extension. It uses FindViewById, which searches the whole tree and can find a page's overlay instead of the bundle's own, so the bundle's overlay can be left in place. That lookup must check only direct children.

The bundle test should pin down the shown page's title, its first question text, and the absence of any state_overlay in the bundle after loading.